Several private identifiers in the multi-camera controller carry spelling mistakes. In this view model there are CanSelectAnyOuputCrop and UpdateMetaDateRectangles, where "Date" should be "Data". Elsewhere there are UpdateTargtCrop, ClearTargtCrop, isExistControledList and a storeJoystic/joystic parameter pair. These misspellings make the code harder to search and read, and comments that cite them repeat the errors. The wanted outcome is that every one of these names, and every reference to them in code and comments, is spelled correctly. Runtime behaviour must not change.

In this view model, the drawing timer's Tick handler calls Draw and then UpdateMetaDateRectangles. That method builds the metadata rectangles for the selected camera from CameraInformationTable. The private helper CanSelectAnyOuputCrop takes the output-source crop dictionary, treats a null or empty table as "none", and its result sets Camera.IsEnableCropMode in two places: the initial read from the information table and the IsChanged branch of the state subscription. Neither name describes what the method does as written. "Date" is plainly meant to be "Data", and "Ouput" is meant to be "Output". I want the names to match the code so that searches for "Output" or "MetaData" find them.

I rename each method and every call site together. Both methods are private, so each rename probably touches only its own file, but I still search the project to be sure. The other view models have their own parameterless CanSelectAnyOuputCrop, plus UpdateTargtCrop and ClearTargtCrop. Their comments cite those names, so I rename the methods and fix the comments in the same pass. That way a search for a corrected name never lands on a stale mention. The joystick middleware has the same kind of mistakes in isExistControledList and the storeJoystic/joystic parameters, and I correct those too. The only possible clash is a new name that already exists in the same type. I check for that before renaming, because an overload collision could silently change which method gets called.

Nothing in the logic changes. The conditions, the order of UpdateCropOutput before the crop check, and the Single call on the selected group all stay the same. Building the solution is the main check. Existing tests that cover crop enablement and metadata drawing should pass unchanged, and any test that calls these methods by name needs the new spelling.